Game data loading has to be covered for players whose device language writes decimals with a comma, for example 3,5 instead of 3.5. The boot test today builds the InitGameData scene only under the test machine's culture. Such a device could misread the level, horse and AI-horse tables, and nothing would notice. The test should load the tables under a comma-decimal culture and check a fractional value as well as the counts.

The boot test builds a scene with InitGameData and checks that LevelInformation.arrLevel has 60 entries and that PlayerHorseData.arrHorseInformation has 6 entries, the third of them with a positive price. Those are whole numbers, so a culture-dependent float parse would slip past it. I build a culture from a clone of InvariantCulture with "," as the decimal separator and "." as the group separator. I do this rather than naming a real locale so the test does not depend on which cultures the host has installed. I set it as CurrentCulture around the scene build and put the old culture back in a finally block, so a failure cannot leak the culture into other tests.

The tables may already be filled as statics by earlier tests, so I call ResetGameStatics first. Otherwise the load might be skipped and nothing would be parsed under the new culture. The assertions run after the original culture is back, which is fine because they check data already parsed. The key new check is that LevelOfAiHorse.arrLevelHorse[1].arrHorseData[0].fSpeedLimit equals exactly 23.2f. Under a comma culture a bad parse would probably give a very different number or raise a script error, which AssertNoScriptErrors also catches.